The scene setup for the shop and rewards leaves the pending-rewards path unusable. The HUD's pending rewards and pending gift rewards windows are neither dressed nor wired. They have no chest to open, no rewards window to show its contents, and no notification buttons beside the HUD to reach them. The gift window is also not the kind that shows the gift's message. Reward cards should take their rarity's colour even when no colours are configured. A player must be able to open a pending reward or gift, see its chest open, and claim the rewards.

Today the setup builds the shop's catalog and savings, and for the HUD it swaps the VIP hard-coin payment window for a `BuyHardWindowConstructionBecomeVIP`. It does that inline by destroying the old object and creating a fresh one under the HUD's transform. It then dresses a fixed set of windows with `ArtDeep`. The pending rewards windows are not in that set. Their chest prefab, chest-loader default chest and chest rewards window prefab are left as whatever the prefab holds. So a pending reward has nothing to open and nowhere to list what it gives. Nothing in the HUD leads to these windows either.

The gift window needs the same swap the VIP window got: its field holds a base type, and it must become a `PendingGiftRewardsWindow`. Rather than duplicate the destroy-and-recreate code, I'll pull it into a generic `Replace<T>` that keeps the old part's name and parent. The present inline code parents to the HUD itself. Using the original parent is more faithful when the part sits deeper. Both pending windows then join the `ArtDeep` list. I'll add a "Notifications" object under the HUD carrying `GFFCityNotifications`, dressed with `Art`, so the pending rewards' and gifts' buttons exist.

For the chest, I load `Chests/Chest` from Resources and give its animator the `Chests/ChestAnimator` controller. I then point each window's `chestprefab` and its loader's `defaultChest` at that chest. Before assigning, I clear the instance and prefab fields with `Unset`, so stale art from the prefab is destroyed and not orphaned. Some of those fields, like the instances, are probably null at this point. `Unset` currently casts unconditionally and would throw on null, so it gets a null guard before destroying and still nulls the field. The loader draws the chest into a render-texture image and shows a loading ring meanwhile. I therefore add an Image and a RawImage child under `renderTextureImageForChest`. Whether the helper finds them by component lookup still needs a look.

The chest rewards window is a prefab the pending windows instantiate, so I build it with `EngineLoop.CreatePrefab` rather than in the scene. I dress it and enable `showClaimButtons`. I give its scroll a content rect. Its private `errorsWindow` and each reward-card field (resource, orb, equipable, statue, consumable, tint) must be separate prefabs the window copies, not scene children. So I move the errors window under its own prefab root and replace each card with a fresh prefab of the right `ChestRewardInfo` subtype. These fields are private, so I need a reflection `Field` helper that reads non-public fields. Assignment also goes through reflection. Field names follow the type name lower-camelcased, except `EquipableItemRewardInfo`, whose field is `equipableRewardInfo`. If any name is wrong, `GetField` returns null and this fails loudly, which is preferable to a silent miss. One rewards-window prefab is shared by both pending windows.

Cards colour by rarity through the item manager's `colorsByRarity`. An empty array would index out of range. So when it is empty I fill six white entries, one per rarity level presumed. A configured array stays untouched.

A test should load the built scene and check a few things. Both pending windows should be of their intended types and hold the same chest and rewards-window prefabs. The chest's animator should have its controller. Each card field should be a prefab of the matching subtype. `colorsByRarity` should be non-empty. Opening a pending reward should show its chest and then the claimable cards without errors.